Our page view models only show alerts by casting their `View` to a concrete `Page`, sometimes with a hard cast and sometimes with `as Page`. Any view that is not a `Page`, such as a test double, breaks these error, confirmation and info dialogs. View models should be able to ask their view for an alert directly.

Every alert in these view models goes through `((Page)View).DisplayAlert(...)` or `(View as Page).DisplayAlert(...)`. The hard cast throws on any non-`Page` view. The `as` form yields null and fails on the call instead. Either way, the view models stay tied to the Forms `Page` type even though `View` is probably typed as an abstraction. I could hide the cast in a shared helper, but that keeps the coupling. Instead I want the view abstraction itself to offer `DisplayAlert` in both shapes used here. One is the three-argument acknowledgement returning a plain task. The other is the four-argument accept/cancel form returning a bool. Pages then probably satisfy it through their inherited methods.

Every call site across the page view models needs to drop its cast. That includes the ones passing a null title. Nothing else should change in behaviour: the confirm-delete branch still returns early on cancel, and the booking-confirm branch still skips the request on cancel. A test should use a fake view that records alert calls and returns a chosen answer. It should check that a declined confirmation skips the request, and that an error result shows the error alert.